The LPS shelf proxy fails to reach its LPS proxy. It goes through the up-converter system's remote power feeding system, but the LPS proxy now hangs off the parent converter system. Refreshing remote sites after a rack/site relation change, and checking LPS node configuration, should again use the right parent's ProxyLps.

Right now, after the per-slot RackSiteRelation entries are copied from tempValues, the method calls RefreshRemoteSitesDico on _myUpConverterSystem.MyRemotePowerFeedingSystem.ProxyLps. The slot loop does the same when it calls CheckConfig on each available LpsNode, passing that ProxyLps's GlConfigLps. The LPS proxy is reached from MyParentConverterSystem, so both sites go through the wrong parent. I could keep a shim property under the old name, but that would hide the ownership model. Instead I repoint both call sites at MyParentConverterSystem.ProxyLps and leave the surrounding logic untouched: the null and IsAvailable guard, the numberOfLpsPresent count, and SyncLinkableElements.

Other places still need a look for leftover MyRemotePowerFeedingSystem accesses. Whether MyParentConverterSystem can be null during early slot initialization also still needs checking. Alongside this, the LPS proxy's refresh path and the LPS shelf proxy's module-count path now call RefreshDigitalInputsBindingsForLps and InvalidateAlarmCache. Both are deliberately empty. A test should check two things: updating a rack/site relation triggers RefreshRemoteSitesDico on the parent converter's LPS proxy, and each available node is checked against that proxy's GlConfigLps.